The platform configuration's frame-rate presets are being renamed, and the battle scene still refers to them by their old names. Until it follows, the battle code will not build against the updated configuration. The battle scene should keep its current behaviour. It should ask for the raised frame rate while action, attack, spell and death animations play. After each of those sequences, and when the battle scene is torn down, it should go back to the normal frame rate. It should use the new preset names, `Default` for normal and `High` for raised, because calling code must refer to them by those names.

The battle scene switches frame-rate presets in two situations. When an action animation starts, it optionally doubles `Time.timeScale` if `ui.speedButton.isSelected`. It then calls `PlatformConfiguration.current.SetFps(PlatformConfigurationFps.Performance)` and yields a frame before running the logic. When the sequence finishes, it resets `Time.timeScale` to 1 and calls `SetFps(PlatformConfigurationFps.DeviceLimit)`. The same restore to `DeviceLimit` runs during teardown, alongside resetting `Screen.sleepTimeout` to `SleepTimeout.SystemSetting` and `Time.timeScale` to 1. This pairing appears in several branches of the action-handling coroutine, in the attack/damage routine, and in `Kill`.

The preset enum is probably being reworked in the platform configuration so that its members describe intent rather than mechanism. The normal rate becomes `Default` and the raised rate becomes `High`. The battle scene references the old members directly, so every call site has to move over. The mapping must be exact: every `Performance` becomes `High`, and every `DeviceLimit` becomes `Default`. If I swap one pair by mistake, the game would run at the raised rate outside animations and drain battery. Or it would drop frames during the animations that most need them.

I could ask for the old names to stay as obsolete aliases on the enum, which would leave this file untouched. But that keeps two vocabularies alive and just defers the same edit. The repetition here also suggests pulling the "speed up plus raise fps" and "restore" pairs into small helpers in `BattleScene`. That would shrink the edit, but it is a separate refactor that touches control flow inside coroutines. I am keeping it out of a rename. So I am replacing the names in place and changing nothing else: the `timeScale` handling, the yields, and the ordering all stay as they are.

One thing to confirm is that `Default` really means what `DeviceLimit` did. If the new default caps lower than the device limit, idle battle screens would feel different. That needs a look at the enum and at how `SetFps` interprets each value. Another is interrupted coroutines. If an action or `Kill` coroutine is stopped before reaching its restore line, the scene stays at `High` until something else resets it. The teardown path setting `Default` remains the backstop for leaving the battle. Within the battle, that gap exists today too, and the rename neither fixes nor worsens it.

Beyond this file, any other code that calls `SetFps` with the old member names has to be updated in the same pass, or the build breaks. I will search the project for `PlatformConfigurationFps.` usages rather than assume this is the only caller. Any serialized settings or platform defaults that store the enum by name or value also need a look, so existing data still maps to the intended preset.

A test should pin the observable sequence. During an attack, a spell, a defence action, and a kill, the requested preset is `High` while the animation runs and `Default` afterwards. `Time.timeScale` is 2 during those sequences only when the speed button is selected, and 1 afterwards. Tearing down the battle scene leaves the preset at `Default`, `timeScale` at 1, and the sleep timeout at the system setting. A compile-level check that no reference to the old member names remains anywhere would catch missed callers.